Several local variables in the firmware update code have names that are misspelled or misleading: `updterVerArr`, `updRestul`, `isaFileDict`, and `parseTemp` for what is really a line-feed byte. One local is even called `updToVersion` although it holds the version read back after the update, and it sits right next to `updArgs.updToVersion`, which is the target. These names slow down anyone reading the step-skipping, block-sending and post-update verification logic. I want them renamed so each says what it holds, with no change in behaviour.

The code does three things that need to be easy to follow. It decides which install steps to drop. It streams the package in indexed blocks. It checks the version reported after the update. For the first, it builds a dictionary that maps index 0 to "nk.hth" and index 1 to "fpga.bit". It splits the installed version and the target version on '-' and removes the step for any segment that already matches. The names get in the way here. `isaFileDict` and `installIsaVerArr` carry an "Isa" that is unclear and says nothing about the contents, and `updterVerArr` is a typo. I plan to call them `stepFileDict`, `installedVerArr` and `updaterVerArr`, so the comparison reads as installed against updater for each step.

In the block-sending loop, `parseTemp` is the value 10, and the comment already explains that it is the line feed checked at the end of each block on socket sessions. Calling it `lineFeed` makes the condition and the extra write self-explanatory. `binarylengthIndex` is really the bytes of `sendcnt`, the block counter that is prefixed to each slice. `binarylengthIndexLength` is the byte length of that prefix. I rename them to `blockIndex` and `blockIndexLength` and rewrite the comment above the length, which currently talks about "dequeing it from list", to describe what it is. The length is still computed as `Marshal.SizeOf(binarylength)`. I keep that expression as it is, because this is purely a rename, but the comments assume it matches the 4-byte counter, so the declared type of `sendcnt` probably deserves a separate look.

The verification step is where a bad name is most dangerous. The stripped post-update version lives in a local named `updToVersion`, and it is compared with `updArgs.updToVersion`. A reader can easily take that for a no-op comparison of a value with itself. `updRestul` is a misspelling of something like "result". I rename them to `updatedVersion` and `updatedFwVersion`. The `String.Equals` call then clearly compares what the device now reports against what was requested.

I considered going further and fixing the message or the type mismatch, or restructuring these methods, but that mixes a refactor with behaviour changes and makes review harder. Every renamed identifier is a local within its method, so the rename stays inside each method body. I still need to confirm that no other use of the old names exists later in those same methods, past the parts I am editing. The semantics stay identical throughout. These include the dictionary keys and file names, the index arithmetic `binarylength + blockIndexLength - bytesize`, the single line-feed write, and the `Substring` up to `LastIndexOf("-")`.

The edge cases do not move, because nothing in the logic changes. A firmware string without a '-' would still make `LastIndexOf` return -1, so `Substring` would throw. A version with fewer than two segments would still index out of range in the step loop. Those are pre-existing traits that I leave alone here. I just make sure the rename does not alter them.

For tests, I want the existing behaviour pinned so the rename is provably neutral. Installed "2.1-3.0-7" against target "2.1-3.4" should drop only the nk.hth step. On a socket connection, a block whose last byte is 10 should be followed by exactly one extra line-feed byte. A reported "2.1-3.4-17" should be treated as matching a target of "2.1-3.4", and anything else should not.